When billboard materials are compiled, each frame's texture is written into the asset folder under its source image's base name. Two frames whose images share that base name, for example images kept in different folders, overwrite each other, so one frame silently shows the other's texture. Every frame should end up with a texture of its own.

Right now, in the material creation loop, a non-DDS image is converted to a file named after the source's base name plus ".dds". A DDS image is copied under its own file name. The existing comment already admits the collision for the conversion path: two frames with the same base name but different extensions write to the same file in searchPath. The copy path collides the same way when two DDS files share a name across folders. Overwrite is on for File.Copy, so nothing fails. The later frame just replaces the earlier one's texture. I'll name the output after the material index instead, using "Material{mc+1}.dds" in both branches. The index is already unique per frame, so no dedup table or suffixing scheme is needed.

I still need to check that the material script references the same name that is written here, probably through the name variable. The test should add a frame with an image named frame0 that lives in another folder. It should then assert that the asset folder holds one DDS per frame (four), that a texture is still DXT5, and that the reload counts 4 frames.